The favourites tile code in the Android app is hard to read. It passes a bare 0 as the hide-keyboard flag. It also names the view that shows a favourite's ranking as if it held a temperature, although it shows a position with a degree sign (e.g. "12°"). Readers misread what the code does. The rename should clarify intent without changing anything the user sees or how the keyboard behaves.

When the item view loses focus, the focus handler calls HideSoftInputFromWindow with a literal 0 for the flags. The Xamarin binding has a HideSoftInputFlags enum, and its None value means the same as 0, so using that name keeps the behaviour and states the intent. Further down, a TextView named favLastTmpTextView gets either lastPoint.Clt or mRunner.Clt followed by "°", or "-" when there is no value or Clt is "-". Clt is the ranking, so "Tmp" wrongly hints at a temperature or a throwaway variable. I'll rename it favRankTextView everywhere it appears: its construction, the three text assignments, and the AddView into specificInfosLLM. The layout parameters and the branch logic stay as they are.

I'm making the same kinds of cleanups in the sibling adapters and fragments: named flag values, named layout constants in place of -1/-2, and clearer local names. That keeps the codebase consistent and avoids a one-off fix. Nothing observable should change. A quick check should confirm that the keyboard still hides on blur and that a favourite's rank still renders as "N°" or "-" in the same position.